Every DAL test class carries its own copy of the little SQL helpers it uses for setting up rows and checking results. The copies differ: some bind @p0-style parameters, some don't, and some reject nulls. The test suite should have one consistent way to run raw SQL against the test database.

In CustomerTests, Scalar and Exec each take a bare SQL string, open a connection from SQLHelper.SQLConnectionString and run it without parameters. Other test classes have near-identical helpers. WarehouseTests and CiqBillTests have a Scalar that binds @p0, @p1 and so on. CiqApplyTests has an Exec that does the same. SharedTests has a Query. One shared file has Query and Execute, and another has versions that map null to DBNull. The drift is the problem. A test author can't count on the same name meaning the same thing in every class.

I'll put one internal static class in the test namespace with Query, Scalar and Exec, all taking params args bound as @pN, with nulls sent as DBNull.Value. Each class then imports it with using static, and its private copies go. For CustomerTests, the existing parameterless calls still compile because args is empty. The helpers that stay, like One, keep working. Callers of the old Execute name have to switch to Exec. Two behaviour points need a look. The other shared file's Scalar returned null on an empty result, and it went through SQLHelper rather than a raw connection. ExecuteScalar also returns null for no rows, which should match, but it's worth checking. The existing database tests passing is the real check here.